In the change log window, the flag that decides whether the RTF box is shown is called `changelog`. That name sits right beside the path variable `changeLog`, differing only in case, so the code is easy to misread. The flag should get a name that says it means the change log loaded successfully, with behaviour left exactly as it is.

Right now the window builds the path `changeLog` from `ObvaTro.Utils.pathAppDataRoaming` plus "changelog.rtf". Next to it sits a bool `changelog` that starts false. The bool becomes true only when the file exists, `MainWindow.changelogAvailable` is set, and `trng.Load(fs, DataFormats.Rtf)` finishes without throwing. If the bool is true, `rtbChangeLog` is made visible. Two locals whose names differ only by one capital letter invite mistakes. Someone could test the path where they meant the flag, and the current name doesn't say that the flag records a successful load, not just a file being present.

I'm renaming the bool to `changelogLoaded`. That name matches the existing comment about setting the flag only after Load succeeds. I'm keeping the path variable as it is, since renaming it wouldn't clarify anything. This is a rename only: the conditions, where the flag gets set, and the empty catch all stay the same. The other dialogs are getting the same kind of clarity renames at the same time. The rename involves the declaration, the assignment after Load, and the visibility check. A quick check should confirm the box still appears for a valid RTF file and stays collapsed for a missing file or content that fails to parse as RTF.